In this view model, the three methods that load the group, year, and font-family lists each name their observer variable `groupInputObserver`. The name only fits the group case, and even there "Input" does not describe what the observer does, which is to reflect results into the primary list view. Copy-paste names like this make the code misleading and easy to get wrong when someone edits it. Each local should be named for what it actually observes. Behaviour must stay exactly the same. This is part of a wider naming and dead-code cleanup across the view models.

Right now each of the three loader blocks does the same thing inside a `using` of `PrepareThreadUtil`. It creates a subject: `GetGroupInfoSubject`, `GetYearInfoSubject` or `GetFontFamilyInfoSubject`. It then creates the matching `ReflectUIPrimaryListViewAs...Observer`, registers that observer with `addObserver`, prepares a named thread pointing at the subject's `doMyRole`, and starts the thread. In all three blocks the observer local is called `groupInputObserver`, even though two of them hold a year observer and a font-family observer. It looks like the group block was copied and the name was never updated.

I'll rename the locals to `groupObserver`, `yearObserver` and `fontFamilyObserver`, matching the type each one holds and the subject variable beside it. I considered pulling the repeated subject/observer/thread pattern out into a shared helper. That would be a structural change, though, and the rest of this cleanup pass only renames variables, drops unused locals and simplifies a few small expressions. Keeping this to renames keeps the pass consistent and easy to review.

Each variable is scoped to its own `using` block and used exactly once, in the `addObserver` call right after it. So the rename touches only two places per block and cannot collide with any other name. The thread names, subjects, observer types and call order all stay as they are. No test can tell the difference. The check that matters is that the project still compiles and that the group, year and font-family lists still fill in as before.